In CustomerBase, the field that holds the callback for the current walk has a generic name. The class also keeps a separate callback for paying, so it is easy to mix the two up. The boolean passed to SetWalkDirection is named only "direction", so a caller cannot tell whether true means left or right without reading the comment. Both names should state their meaning. Behaviour must not change.

CustomerBase keeps _callBack next to _payCallBack. _callBack is set when a walk starts, read and cleared when the walk finishes, and cleared in CancelWalk. Those are the only places it is used, so it is really the walk's callback. Renaming it to _walkCallBack makes it match _walkStepper and sets it apart from _payCallBack. That makes the walk-completion and cancel paths easier to check. The field is private, so no other file should be affected. I'll still search the project for any reflection or serialized use, though a private Action field is almost certainly not serialized.

SetWalkDirection takes a bool where true mirrors the sprite by negating scale.x to walk left, and false keeps the prefab's drawn orientation to walk right. The comment says this, but the parameter name pDirection does not. I could replace the bool with an enum, which would make call sites self-describing too. That would mean changing every caller, and this is meant to be a pure rename, so I'll name the parameter pWalkLeft instead. Callers pass the value by position, so they keep working as they are. Because nothing should change in behaviour, what a test needs to pin down is that true gives a negative x scale and false a positive one, with the magnitude kept, and that the walk callback still fires once on completion and not after a cancel.